Both homework panels (manual and auto) pick the calculation-type icon by casting the homework's calculate value to an int and using it as a position in a sprite list. That ties icons to list order, so a reordered list or enum shows the wrong icon. Each icon should follow the calculate type itself.

Right now both UIHomework and UIAutoHomework fetch the icon with Singleton<HomeworkController>.I.CalculateTypesSprites[(int)homework.calculate]. The cast means the sprite collection has to match the numeric values of the calculate type exactly, and probably start at zero with no gaps. Adding, removing or reordering a value, or reordering sprites in the inspector, quietly shows the wrong icon or throws an out-of-range error. I want CalculateTypesSprites keyed by the calculate type itself. Each panel can then index it with homework.calculate and no cast. That part lives in HomeworkController and still needs changing there. While touching these lines, I'm renaming the local printType to topicShortName, since it holds the result of SorobanUtility.GetTopicShortName and nothing is printed.

With a keyed lookup, a calculate value that has no sprite entry fails on the lookup, so I need to check that every value is registered. I'll also check how the auto-homework data fills its calculate field, since it arrives in a different shape (game_type, game_level) and now indexes the same collection directly. A test should cover every calculate value in both panels, check that the matching sprite reaches SetNextHomework, and check that the topic short name is still passed as the last argument.